The game's API client still talks to the production and development backends over plain HTTP. Requests to both remote environments should go over HTTPS, while local development against a server on localhost keeps working as it does today.

Right now the client builds its endpoint from string fields: prod_url, dev_URL and url all start with the http scheme, and the default branch of the environment switch also falls back to a hard-coded http production address. Only localhost_URL points at a local server. So whichever remote environment is picked, traffic goes over plain HTTP. I switch the scheme to https in the three remote fields and in the default branch, and leave everything else in the addresses unchanged. I keep localhost_URL on http because a local dev server probably has no TLS certificate, and forcing https there would break local testing.

These are public fields on a MonoBehaviour, so Unity probably serializes them. Values saved in scenes or prefabs would then override the new initializers, and I need to check those assets too. Other files that embed the same hosts also need a look. A test should confirm that each remote environment, including the default fallback, resolves to an https URL, and that the localhost one stays http.